Many source files in the SuperADMINISTRADOR web project carry `using` directives for namespaces that nothing in the file uses. This clutters the headers, hides each file's real dependencies and makes later refactoring harder. The unused imports should go, with behaviour unchanged and the build still clean.

This file's header imports several namespaces that no code in the file seems to reference. These are the repository layer, infrastructure exceptions, the base services and core packages, the SuperADMINISTRADOR data namespace, the validation framework and the activity scheduler namespace. The remaining imports stay: core business interfaces, IO, Transactions, LINQ expressions, NHibernate, Configuration.Install and Bytescout.XLS. The same cleanup applies to sibling files such as the `ServiciosVenta` partials and the model classes. In some of those, unused fields like a `SessionManager` instance also go.

I'm trimming only directives and unused fields, not reorganising or sorting the directives, so the history stays easy to read. The risk is an extension method or type resolved only through one of the dropped namespaces, or a name that becomes unambiguous or ambiguous once a namespace is gone. The real check is that the whole solution compiles with no new errors or warnings and that existing tests still pass. No behavioural test is needed because nothing executable changes.